RPCInBattle is hard to follow because some of its locals have placeholder names. One is the code that sends each Pokémon to the other clients and gives it a sceneIndex per side. The other is the forced-enter action that walks all battle players. Names like dictionary, dictionary2, num, num2 and list2 hide which map and counter belong to the left side and which to the right. That makes it easy to mix them up when changing this code. The locals should have names that say what they hold, and behavior must not change at all.

In the method that sends Pokémon from the server, each LPkmData is checked against its player's node in RPCInRoom. If the player is on the left, the player gets a scene index from a per-side counter. The first Pokémon seen for that player sets the index and bumps the counter. Later Pokémon for the same player reuse the index stored in a dictionary. The right side does the same with a second dictionary and counter. These are now called dictionary, num, dictionary2 and num2. Nothing in those names says which pair is left and which is right, or that the dictionaries map players to scene indexes. In the forced-enter path, list2 holds the result of LBattleMgr.GetPlayers(). It is then iterated to decide a waiting flag per player.

The fix is a local rename only. The dictionaries become leftSceneIndexes and rightSceneIndexes. The counters become leftCount and rightCount, and list2 becomes allPlayers. I considered pulling the two mirrored branches into one helper that takes a side. That would cut the duplication, but it changes the shape of the code in a networked, order-sensitive path. The goal here is readability with zero behavioral risk, so I keep the branch structure exactly as it is. The other files in this cleanup get the same rename-only treatment.

The thing to get right is the pairing. Every use of the first dictionary and counter is inside the left branch, and every use of the second pair is inside the else-if and else branches for the right side. A swapped rename would compile fine but put Pokémon in the wrong scene slots. I need to check that each read, Add and increment lands on the matching new name. Each counter must still start at 0 and be bumped only when a player is first added. The new names must not clash with anything else in scope; I still need to confirm there are no fields or other locals called leftCount or allPlayers nearby.

Nothing outside these methods refers to the locals, so no callers change. For testing, a battle setup with several Pokémon per player on both sides should produce the same sceneIndex values as before. A player's Pokémon should share one index, indexes on each side should count up from 0 in order of first appearance, and the RPC payloads sent to the other clients should be unchanged. The forced-enter sync should still report the same waiting state for every player.